Sound effects are played by passing raw integer ids to FXPlayer, such as 22 for the mini coin blast, with only a trailing comment saying what each number means. The ids are easy to mistype and hard to audit. Every sound call should refer to its sound by a readable name instead.

Right now PowerUpMoneyBlastMini calls FXPlayer.SINGLETON.PlaySound(22) with a comment saying 22 is the mini coin blast. Just above it, another comment says it deliberately uses its own id rather than the full blast's 9. The same magic-number pattern runs through the power-ups, LevelManager's tap, TaskManager's completion sound, CardSelectionPanel, and DronBox's PlaySound/StopSound pair. In some places the comment is the only documentation, and in others there is none at all.

I'm sweeping the whole project to use a named enum, Constants.SoundInfo.AudioIndices, cast to int. That leaves FXPlayer's int-based signature untouched, so the change stays mechanical. Each name must map to the same index as the literal it replaces: MiniCoinBlast to 22, CoinBlast to 9, BadSound to 5, and so on. DronBox must play and stop the same DronBox entry. The explanatory comment here should name CoinBlast instead of 9. A quick check that the enum values match the audio clip order in FXPlayer would pin this down.